On the patient details page, the gender drop-down has no entries. Whatever gender a patient was saved with does not come back when that patient is opened again, so the field looks blank, and a user can't pick a gender from the list either. The gender choices should be offered in the list in the user's chosen language, and a saved gender should show again after leaving the patient and returning. The round-trip test for editing patients should cover gender the same way it already covers the state and the text fields.

Right now `loadLanguageStrings` reads "key=value" lines. It handles a key in one of several ways, two of which are these. If the key names a string field of MainForm, it sets the string. If it names a control that is not a TabPage, it sets that control's Text. A ComboBox is a Control, so at most it gets a Text and never any items. The `pgender` list therefore stays empty. The J25 test works around this by typing into `pgender.Text` and never reading the value back, and its comment admits the gender has no items to show it again. The value is saved, but with no matching item the combo box can't display it.

The gender words are translated, so I want the items to come from the language table and not be hard-coded in the form. I'll add a branch to the loader: when the field's value is a ComboBox, clear its Items and add the value split on '|'. This branch has to sit before the generic Control branch, or the combo box would just get its Text set as before. The table then needs a `pgender` line listing the choices, which probably isn't there yet and needs adding for each language.

There are edge cases to check. Any existing key that names a combo box, such as `pstate`, will now fill that box's items and stop setting its text, so I need to look at the tables for such keys. Reloading the language clears Items, which also drops the current selection. A gender saved in one language may not match any item after the user switches language. That is probably a separate concern, but it's worth noting.

In the test, I'll set gender through `SelectedItem` instead of Text. If the item doesn't exist, the assignment changes nothing, so the test fails unless the list really holds the value. Ben's gender changes from empty to "Male", because an empty string can't be selected as an item. After the round trip, the test asserts that `pgender.Text` equals the saved value, next to the existing state check. The comment drops the caveat about missing items.